The StrGrid control always shows an empty new-row placeholder at the bottom of its grid. That is the default of the underlying grid. The control is used to display data, so the extra blank row is confusing and can cause trouble. StrGrid should show only real data rows, with no new-row line at the end.

StrGrid is a UserControl that wraps a StrDataGr (exposed as the read-only StrGr property) docked to Fill, with optional title and footer labels and a _sumas dictionary, probably for column totals. The grid is built only with Dock set, so AllowUserToAddRows keeps the DataGridView default of True. That is why the trailing placeholder row appears. It probably also gets counted when anything iterates StrGr.Rows to fill the footer sums. I still need to check whether that code skips IsNewRow.

The simplest fix is to set AllowUserToAddRows = False in the same object initializer that already sets Dock. Every StrGrid then starts without the row, and I avoid patching each loop or each caller. A caller that really wants user-added rows can still switch it back on through StrGr. I still need to check whether any caller relies on the new row being there.

A test should build a StrGrid, load a known number of rows, and confirm two things: Rows.Count equals that number, and any footer sums cover only real rows.